Several test classes each carry their own private helper that builds a TestGame and plays the same opening: pick the level, wait, press START, click nobody. FoundWindowTests, ActionTests and UnitTests all do this, differing only in the level number and sometimes a profile. I want one shared way to get a game already playing a given level, optionally with a profile, so the opening sequence lives in one place.

Right now FoundWindowTests has a private startLevel1 that creates a TestGame and sends "PLAY_LEVEL_1", "wait:1500", "START", "click:nobody". ActionTests has startLevel3 with the same words for level 3. UnitTests has startLevel4, which also takes a profile string and passes it to the TestGame constructor, because upgradesAndTheForgeCutFireTimes needs a forge purchase in the profile. These are three copies of one sequence. If the start window or the wait ever changes, each copy has to be found and fixed. Further test files probably copy it too, and that still needs a look.

I'll put a static factory on TestGame, named playing, that takes the level and an optional profileText defaulting to null. It builds the game with that profile and sends "PLAY_LEVEL_" plus the level, then the same wait, START and click:nobody. Putting it on TestGame, not in a shared base class, keeps the test classes as plain xUnit classes and fits next to input. The null default matches what the old no-profile helpers did, since they called new TestGame() with no argument. In this file every using block becomes TestGame.playing(1) and the private helper goes away. The tests themselves should behave the same, so the existing assertions, such as the collectible window and the achievement order, confirm that nothing changed.